Compressing data that does not shrink, such as random or already-compressed bytes, fails. The fixed-size output buffer overflows, the write throws, and the catch hands back a one-byte result instead of the zip data. Incompressible input should compress correctly, whatever its size.

Right now the MemoryStream wraps buffer1, a fixed array of input length plus 200 bytes. A MemoryStream built over an existing array cannot expand. When the zip output, with its entry headers and deflate overhead, grows past that size, the write throws, and the catch turns it into the one-byte result the old comment mentions. Making the 200-byte margin larger would only move the limit. The clean fix is to create the MemoryStream with a capacity instead, so it still starts at buffer1.Length but can grow.

Once buffer1 is no longer the backing store, copying from it would return zeros. The copy has to read from ms.GetBuffer() up to ms.Position, and that copy should stay before Close, as the existing comment says. buffer1 is then only used for its length, and the comment needs rewording. A test should compress random bytes larger than the margin, check the result is longer than one byte, and check it unzips back to the input.